The test classes in EVDAFEN.Tests each declare the same private helpers to reach the active player profile, the menu state collection, its active state name and the game context. Every new test class copies them again. They should be written once and shared by all the World-based tests.

MenuTests, PostgameTests, DailyTests, ProfileTests, SettingsTests and a couple of others all derive from World. Each one redeclares private static properties: Profile returns PlayerProfileRegistry.Instance.ActiveProfile, Menus finds "MenuStateCollection", ActiveState gives the active state's name or null, and Context finds "Game Context". The bodies are identical. Different classes carry different subsets of them, so a lookup change has to be repeated in every file. I'll move all four into World as protected static properties with the same names and bodies, then delete the private copies everywhere.

I'm putting them in the base class rather than a separate static helper because every consumer already inherits World, so call sites keep using the bare names and need no edits. Class-specific helpers such as Stunts in PostgameTests and the _menus field in the shop tests stay where they are. No behaviour changes, so the existing tests, compiling and passing unchanged, are the check.